Kanji-mode printing in the printer command buffer calls the UnicodeByteArray kanji append with a single char. That append now takes a string, so these call sites no longer fit it. Kanji-mode text should still build and print exactly as before.

In both places where the command builder walks the print data character by character, kanji mode is checked through m_bKanjiMode. When it is on, the code casts m_objBufferData to UnicodeByteArray and calls Append_Kanji with the current char cCharacter and m_iKanjiSet. The Append_Kanji signature is changing elsewhere to accept a string, probably so that one call can cover multi-char units such as surrogate pairs. That leaves these char arguments mismatched. The smallest fix that keeps behaviour unchanged is to pass cCharacter.ToString(), which gives a one-character string. Reworking the loops to gather runs of characters would be a bigger change and is not needed here.

The non-kanji branch stays as it is. I still need to search for any other callers of Append_Kanji that pass a char. A test should confirm that printing a kanji character in kanji mode with each kanji set produces the same bytes as before.